The scene builder reaches into many components to hand them their references. It sets public fields on the game manager and canvas manager and, through the string-named SetField helper, private ones like "tutToggle", "rocket", "directionLine", "volumeSlider", "fadePanel" and "backBtn". It also gives the field lines their colour and shader. This is brittle: renaming or removing a field breaks it quietly, and a component only works if this builder set it up. Each component should resolve its own dependencies and defaults, so the builder only creates and places objects and connects UI events.

Right now the scene builder has an "Inspector references" block just before its UI events. It assigns gameManager.audioManager, gameManager.howToContainer, canvasManager.Thrust and canvasManager.Rotation directly. It uses SetField with string names for the tutorial toggle, the rocket, the rocket's child LineRenderer as "directionLine", the volume slider on VolControl, the fade panel's SpriteRenderer on the tutorial, and the labels back button. BuildPlanets returns the Rocket component only so that block can read it. Inside BuildPlanets, the field lines also get "color" and "shader" through SetField. Every string-named SetField is a reflection write that the compiler cannot check, and those components depend on this builder to work at all.

I am removing that whole block and the two field-line SetField calls. BuildPlanets becomes void and no longer returns rocket.GetComponent<Rocket>(). I keep the pure data setup: sinks, nextX and nextY on the field lines, and the onClick listeners. The listeners are wiring between separate objects, and there is no natural place for the components to discover them themselves. The other choice would be typed public setters in place of SetField. That still leaves the builder owning knowledge it should not have, so I prefer each component resolving its own references.

This only works if the other components take over. GameManager, CanvasManager, VolControl, the tutorial and labels components, and the field-lines component each need to find their references themselves, probably in Awake or Start, or carry sensible defaults for colour and shader. I need to check the lookups don't depend on objects still inactive when they run. The field lines are SetActive(false) here, and the wormhole is too. A test should build the scene and assert that every one of those references is non-null at play start. It should also check that the field lines render with the expected colour and material.